Saving a playlist or a single play entry breaks whenever a file name or description contains a quote, a backslash or similar characters, because the request body sent to the service is not valid JSON. Several save methods also report success when there is no logged-in user, and the bulk saves for device notifications, device groups and device updates report only the last item's result, so an earlier failure is hidden. Deleting a playlist, layout or schedule rule must now name the signed-in user, as the service expects. Callers need accurate success or failure results.

The playlist save methods build their POST body by hand, string by string. Numbers go in bare, but FileName and FileDesc are wrapped in literal quote characters with nothing escaped. A description such as a title with a quote mark or a Windows path with backslashes yields a body the service cannot parse. The same pattern appears where the first entry of plst is posted with its FileDesc. I already have a JavaScriptSerializer, js, in these methods (it serializes UserDevicesEntity further down). So I use js.Serialize on each string value. It emits the quotes and the escaping itself. I keep the hand-built structure for the rest, because the numeric fields and the optional commas work and rewriting the bodies as whole objects would change which keys are sent.

Each of these save methods checks the session for a UserEntity, and the else branch is empty. Control falls through to the closing return true, so a caller with an expired session is told the save worked. I make that else branch return false. The success path still returns true as before.

The loop methods calling InsertDeviceNotification, SaveDeviceGroup and UpdateDevice assign every response to RetVal and then test RetVal against "1". Only the final iteration counts: if the second of three devices fails but the third succeeds, the method returns true. I could collect all responses or stop at the first failure. Stopping early would leave some items unsent, which differs more from the current behaviour. So I keep calling every item but store the response in a local and copy it into RetVal only while RetVal is still empty or "1". The first non-"1" answer stays and the method returns false. One edge case: if a call answers with an empty string, RetVal stays empty and a later "1" can replace it. I accept that, since an empty reply here is not clearly a failure code.

The service side of DeletePlayList and DeleteLayout now takes a User_ID and matches it against the layout's owner. The client must send it, or the URI templates no longer match. I take USR_ID.Value from the session's UserEntity. That is already inside the session null check, so the cast and the Value access only happen when there is a user. DeleteRule gets the same treatment with USR_ID. I still need to check that the ScheduleFinder DeleteRule template was changed to accept that parameter. Otherwise this call stops matching. DeleteRule tests RetVal against the empty string only. Getjsondata may well return null on failure, in which case the method would report "1". String.IsNullOrEmpty covers both.

Other callers of DeletePlayList and DeleteLayout on the service, beyond this client, would need the new parameter too. The service tests already call DeletePlayList with User_ID.

A test should pin down several things. A playlist saved with a FileDesc containing a quote and a backslash round-trips unchanged. A save with no session user returns false. A multi-device update where an early item fails returns false even if the last succeeds. The delete calls reach the service with the owner id and remove only that user's item.